The report-type selection handler in the settings tab uses cryptic abbreviations like `ri`, `rp` and `d` for its locals. This makes it harder to read and maintain. The locals should get descriptive names while the behaviour stays exactly the same.

`ReportTypesList_SelectedValueChanged` casts the selected item to a `ReportInfo`. If the cast yields null, or `_reportsParameters` is still empty, it clears `reportPrintReferenceControl` and returns. Otherwise it looks up the parameters and defaults by the report's `GUID` and passes both to `InitializeControlsBy`. The logic is fine. The trouble is that `ri`, `rp` and `d` tell a reader nothing, and `d` especially hides that it holds the report's default list. I'll rename them to `reportInfo`, `reportParameters` and `reportDefaults` so each name matches its type and role.

This is purely a rename of method-local variables, so nothing outside the method needs to change. The null/empty guard, the dictionary lookups and the call order all stay as they are. The existing comment about the empty-dictionary check still applies unchanged. No new test is needed. Any existing coverage of selection with an empty dictionary, a null item or a valid item should pass unchanged.